Saved report file names change with the PC's regional settings. On a machine whose culture uses a non-Gregorian calendar, the timestamp in "PC-Checkup_<computer>_<UTC timestamp>" comes out with a different year. File names should use the same Gregorian UTC stamp everywhere, so saves sort and match consistently.

BaseName builds its string with a plain interpolation, and the `{collectedAtUtc.UtcDateTime:yyyyMMdd-HHmmss}` hole is formatted with the current culture. The pattern pins the digits and the dash, but `yyyy` follows the culture's calendar. On a Thai or Hijri culture, for example, the year differs from the Gregorian one. Every file of a save shares this base name, so a checkup collected on such a machine gets names that don't line up with other machines. They probably also don't line up with the timestamp printed inside the report.

I'm wrapping the whole interpolation in FormattableString.Invariant, not passing CultureInfo.InvariantCulture to a separate ToString on the date. That keeps the expression a single line and matches how the text renderer's "Collected …" header is being pinned. The computer-name segment is already a string from SafeFileSegment, so invariant formatting leaves it alone. Other interpolated dates in the other renderers and writers still need a look. A test should set CurrentCulture to something like th-TH, call BaseName with a known UTC instant, and assert the exact Gregorian result. It should also check that a non-UTC offset still gets converted to UTC.